Several names in the ViewModel code are misspelled or say nothing about what they hold: a progress popup field called `popWindow`, a local `errorDecription`, `pdFWindow` for windows that are sometimes a web browser, `obj2`, and the `MainPageViewModel` methods `NavigatToPage` and `OpacityMiminum`. They make the code harder to read and search. Every one of these should get a clear, correctly spelled name that says what it holds. Behavior, user-visible text and error messages must stay exactly as they are.

In this view model the private field `popWindow` holds the `ProgressPopUp` shown during a firmware flash. It is created and shown with `ShowDialog` inside a dispatcher `Invoke`. It is closed from the firmware update trigger callback, from `CloseProgresspopUp`, and from the error branch of `TxRxHandler`. The name does not say which popup it is. In that same error branch, the local `errorDecription` holds the text looked up from `BootloaderError.Instance.Errors`, and its misspelling makes searching for "description" miss it.

Neither problem is a bug. The renames are for readability, so the plan is purely mechanical. `popWindow` becomes `progressPopup` everywhere it appears. `errorDecription` becomes `errorDescription`, including where it is passed as the `out` argument to `TryGetValue` and where it is joined into the `ErrorStrip.Show` text. Because the field is private, the compiler will flag any reference I miss in this file. The local is only used inside the `if (BootloaderCommuniction.Instance.ErrorCode > 0)` block.

I am deliberately leaving some nearby oddities alone. The public method name `CloseProgresspopUp` and the spelling `BootloaderCommuniction` probably have callers or declarations elsewhere, and renaming them widens the change. The "occured" in the error strip message is text the user sees, and the task says that text stays the same. The `X4` formatting, the 20000 timeout and the "UnknownError" fallback are untouched, so code 26 still shows as 0x001A.

The same cleanup runs through other files. `pdFWindow` becomes `documentWindow`, because one of these windows is a `WebBrowser` rather than a PDF viewer, and `obj2` becomes `legalPopup`. The calls to `NavigatToPage` and `OpacityMiminum` become `NavigateToPage` and `OpacityMinimum`. Those two are methods on `MainPageViewModel`, so their declarations there have to be renamed along with every caller, probably including XAML bindings or other code-behind. I still need to search the whole solution for the old names, including string-based references the compiler would not catch.

No test is needed for new behavior, since none is added. The solution must build with no remaining references to the old names. If there is coverage for the flash error path, it should show that an error code maps to the same `ErrorStrip` message as before, with the hex code and the description text. It should also confirm that the progress popup still closes on success, on error and through `CloseProgresspopUp`.